Every Bridgit AI feature is hard-wired to OpenAI's public API host. We need all of Bridgit's OpenAI traffic to go to a base URL set in VDM Settings instead. That way deployments can send it through a proxy, gateway or compatible service without a code change.

In this factory, both `CreateClient` and the timeout-aware overload build an `OpenAIClientOptions` with a network timeout. The second one also gets a zero-retry policy. Neither sets `Endpoint`, so the SDK falls back to its built-in OpenAI host. The rest of the Bridgit code has the same problem: hard-coded constants and the file client. I'm switching all of them to read `GlobalVars.VDMSettings.Bridgit_ApiBaseUrl`. For the SDK clients, the cleanest hook is `Endpoint` on the options object, and it doesn't disturb the existing timeout and retry settings.

The setting holds the bare base with a trailing slash, because the raw HttpClient callers rely on relative paths like "v1/files". The SDK expects the versioned root, so I append "v1" here. A missing trailing slash or an empty setting would give a bad or throwing Uri. That probably needs a look where the setting is validated or defaulted. A test should check that both factory paths produce clients whose endpoint is the setting plus "v1".